The save step of the options panel writes every choice through a With block on mDeclare. Inside the block, each assignment starts with a bare dot. That makes it hard to see, or search for, where mDeclare's fields such as cPanel(0).DoorHandle, ShowOptionWindow or CatalogCode get set. I want each of those writes to name mDeclare directly, so the shared declaration's fields can be traced across the project. What is saved, and the order OK and Close happen in, must not change.

Right now the OK path opens a With mDeclare block, and every option is written through the implicit receiver. The handle is written only when cPanel(0).Type is Door_Panel. Among the handle options, the first checked one wins. If none of them is checked, DoorHandle keeps its old value. TopTrim is T when optStandard is checked and N otherwise. DoorSwingRight follows optRight for every panel type. RacewayCover is forced to False for Standard_Panel and otherwise follows optRacewayCover. ShowOptionWindow mirrors chkDisplayWindow. CatalogCode is ESR or SIS when those options are checked and EOS otherwise. After the block, OK is set to True before Close, because FormClosing reads it to set mDeclare.Cancel.

The problem is not a wrong value. It is that the block hides the target. Searching for "mDeclare.CatalogCode" or "mDeclare.cPanel(0).DoorHandle" does not find these assignments. mDeclare is probably read by other forms, such as the panel builder that now drives the designer. Being able to find every write to it matters more than saving a few characters. I also don't want a reader to confuse a bare ".cPanel" here with the form-level cPanel array that other code uses.

I'll drop the With/End With and write mDeclare in front of each access. One alternative is a local variable for mDeclare.cPanel(0), which would shorten the lines. But that brings back the same indirection I am trying to remove, and it would make the searches miss again. Another alternative is to split the save into a helper, but that changes more than this need calls for. Fully qualifying each write is dull, but it keeps every condition and branch exactly as it stands. The comments about the door-only handle, the swing that Load does not restore, the standard-panel raceway rule and the EOS fallback stay attached to the same statements. The indentation can stay as it is, since it doesn't change meaning in VB.

Edge cases come from keeping the behaviour the same. A With block evaluates its expression once. Here mDeclare is not reassigned anywhere inside the block, so repeating it gives the same object each time. The untouched-handle case, where DoorHandle keeps its old value when no handle option is checked, still has no Else. The decision to set OK before Close is not touched. I still need to look at whether anything else in this form uses a With on mDeclare that should be cleaned up the same way.

A test should open the options form on a door panel, pick Lever_NoLock, Right, SIS and a cleared display-window box, then press OK. It should check that cPanel(0).DoorHandle, DoorSwingRight, CatalogCode and ShowOptionWindow hold exactly those values and that Cancel is False. It should also pin the two fallbacks. A standard panel must save RacewayCover as False. When neither ESR nor SIS is checked, CatalogCode must be EOS.